The LebenDruck print layer (namespace SYRIVO.Net.BL.LebenDruck) has piled up using directives for namespaces its files no longer reference. The noise hides real dependencies, clutters IDE warnings and makes coupling between layers look wider than it is. Clean the files up without changing behaviour.

In this file the using block pulls in several Zendelio namespaces, Lebenlst, Rcl, Setup, SustainabilityQuestionnaire and Vorsorge, plus Validierung and Varianten. My reading is that none of their types are referenced in the file any more, probably left over from earlier refactorings. The same thing shows up across the other partial files of BT_LebenDruck and its siblings in this namespace, so I want to tidy them all in one pass rather than file by file. I keep the directives that still resolve types, such as Druck, Zendelio.Allgemein, Zendelio.Leben, Schnittstelle and Tarifierung.

The risk is extension methods and ambiguous type names. A using can look unused but still bring an extension method or attribute into scope, and removing one can also change which type an unqualified name resolves to. I rely on the compiler and IDE analysis rather than reading by eye. Type aliases like BT_Dynamik elsewhere stay as they are. There is nothing new to test. A clean build with no new warnings, and the existing print tests passing unchanged, is the check.